When ffplay's output stream ends, Play never returns on its own. It keeps handing subscribers empty chunks in a tight loop until someone calls Stop. If the process fails to start, Play blocks forever instead of logging and returning. Play should return once the output is exhausted or startup fails. A later Stop should not touch a process that Play has already disposed.

Right now the read loop in Play checks only `_cancellationToken`. `ReadBytes(4096)` returns an empty array at end of stream, so after ffplay closes stdout the loop spins, calling `OnOutputDataReceived` with zero-length buffers until Stop cancels. The finally block also waits on `outputWaitHandle` and `errorWaitHandle` with no timeout, and two paths never release those waits. Nothing sets the output handle after the synchronous read loop. When startup throws, neither stream is ever read, so neither handle is set and Play hangs.

I'll treat an empty buffer as end of stream and break out, so subscribers never see a zero-length chunk. I'll set `outputWaitHandle` after the inner try/catch, so it is released whether the loop ended normally, by cancellation, or because a read or subscriber threw. In the outer catch, which is the start-failure path, I'll set both handles. I could give `WaitOne` a timeout instead, but releasing the handles explicitly lets Play return promptly. The ffmpeg3 runner gets the same treatment.

I'm assuming the error handle is still set by the error stream reaching its end; that needs a look. After the waits I'll null out `ffmpeg` so Stop probably skips the disposed process, though whether Stop and Play can race on that field needs a look too.

Tests should pin down four things. Playing a short input makes Play return with no empty chunk delivered. A bad executable makes Play return after logging. Stop still ends playback mid-stream. Stop after Play has returned does not throw.